The settings journey test only checks that Done restarts the app through the splash. It never checks that tapping a settings row changes its checkbox preference. Cover that a tap on "Clear cache on launch" turns pref_clearcache on, so a broken row-tap path shows up in the tests.

Today the J35 test goes home and opens drawer item 15. It waits for SettingsActivity, records how many intents have started, then picks list item 2 and expects SplashActivity to be started again. It never touches a preference row, so a checkbox that ignores taps would pass unnoticed. I will tap the row by its visible text, "Clear cache on launch", through the session. Then I read the default shared preferences of app.Activity and assert that GetBoolean("pref_clearcache", false) is true.

The edge case is state that leaks. If the cache-clearing flag stays on, later tests that launch the app would probably clear their cache. So I tap the row a second time to untick it before pressing Done. I still need to confirm that the second tap really writes false back. I also rename the test so the name covers both the tick and the restart.